The database tests build raw SQL by splicing values into the query text: a user ID literal, Jet's True as -1, and a printer ID concatenated onto the string. The rest of the test suite passes values as positional parameters, and this file should do the same. The file should also stop depending on the Enterprise Library Validation block. It should be narrowed to the persistence checks it exists for, dropping the validation-message, settings, user-deletion and GMX provider-detail assertions. The remaining tests must still verify what the engine will find in the database.

Today the private `scalar` helper takes only a SQL string. It opens a Jet connection from `DatabaseHelper.GetConnectionString()`, sets `CommandText` and returns `ExecuteScalar()`. Every caller has to put its values into the text. One check hardcodes `USERID = 'JDOE' AND ACTIVE = -1`. The rule check appends `printer.ID` to the string with `+`. That works, but it differs from the engine and configurator helpers, whose `Execute`, `Value` and `Rows` already take `params object[] values` and use `?` placeholders. I want one way of writing these checks across the suite.

I will give `scalar` a trailing `params object[] values`. For each value it creates a parameter with `command.CreateParameter()`, sets only `Value`, and adds it to `command.Parameters` in order. Callers that pass no values behave exactly as before, so nothing else needs to change. I will not name the parameters. Jet through OleDb binds `?` placeholders by position, so names would only suggest a binding that doesn't exist. The two queries become `USERID = ? AND ACTIVE = ?` with `"JDOE", -1`, and `[AvailablePrinterID] = ?` with `printer.ID`. The `IS NULL` test on `RoutingUserID` stays in the text, because a NULL comparison can't be expressed through a parameter.

The `ACTIVE` check needs the most care. The comment says the engine finds active users by Jet's True (-1). Passing the integer -1 keeps the check about that stored value. Passing `true` would leave the conversion to the provider, and that might hide whether -1 is really what gets written. The expected `1L` from `COUNT(*)` stays as it is, since only how the values reach the query changes, not the result type. The provider will probably infer the parameter types from the CLR values: a string for the user ID and an integer for the flag and the printer ID.

With the parameter changes, the `using Microsoft.Practices.EnterpriseLibrary.Validation` line goes. So do the two tests that use it, `EntitiesAreValidatedWithTheResourceMessages` and `UserValidationRulesetChecksUserIdAndObjectGuid`. They test rule sets and resource message text, not what lands in the database, and they tie this file to the Validation block. I am also dropping `DeletedUserLeavesTheDatabase` and `SettingsAreReadByIdAndSavedOneByOneOrAll`, as the task asks. Whether any of that behaviour needs coverage somewhere else still needs a look.

In `MailProviderIsFoundByTheAddressDomain` I remove the GMX assertions on name, SMTP host, port, SSL and suggested user name. The test keeps what matters for the lookup: the NetCologne user-name suggestion, the `ArgumentException` for an address without `@`, `null` for an unknown domain, and the presence of Hotmail in `ServiceProviders()`. The round-trip test stays the same apart from its two raw checks. It still covers reloading the user and its delivery type, the printer rename, and rule deletion by `GetCountByAvailablePrinterId`.

Alongside this, the engine tests move their remaining inline literals into parameters. The configurator and GUI helpers switch from expression-bodied members to block bodies, and the GUI test no longer inserts its own `ann` user. After the change, the remaining tests must still show two things. The stored `ACTIVE` value matches -1 when compared through a parameter, and a rule saved with "<all>" is stored with a NULL `RoutingUserID` for that printer ID. If parameter binding went wrong, both counts would come back as 0, not 1, so the assertions fail loudly.